The licence view in the AdgangsEditor still relies on status and program-group enums from the Acts product. It no longer fits this editor's UniLock types. As a result, the licence-number display and the module-rights list are tied to the wrong product definitions. Both should use this editor's own contract types and software number, so the view builds and lists the right modules.

Two places depend on the Acts definitions. ShowLicenseNumber masks the specific licence status against ActStatusType.NoLicense and compares the result with ActStatusType.None. BindModuleInfo asks ProgramLicense.GetPossibleProgramRights for rights using ProgramGroupType.Acts and ProgramIDType.Act. The rest of the project is moving onto UniLock namespaces and types, for example CameraPicker leaving the RentaLio namespace and the grid drag type moving to ULXgDragTypes. These two Acts references are left over from that and point the editor at another product's groups. I will import the UniLock Enums contracts namespace. The status test will use LicenseFlags, and BindModuleInfo will pass SoftwareNumber.AdgangsEditor as the group.

For the status test I keep the same shape: mask one bit and compare with zero, so other bits set alongside it still leave the number visible. I update the comment to match. The program ID becomes a literal 0x100. It is unclear why that value is right, so I still need to check it against ProgramLicense and consider naming it. Other users of ActStatusType or ProgramGroupType in the editor probably need the same move and still need a look. A test should pin down two things. First, the licence number is hidden only when that one flag is set, including when other bits are set too. Second, the module grid is built from the editor's rights and not the Acts ones.